The route dialog (SetRoute) still uses the designer's default control names: the route name box is textBox1, and the two buttons are button1 ("Назад") and button2 ("ОК"). This makes the form's code hard to read. It is also a problem for the UI tests, which find controls by name string and so depend on these meaningless names. The controls should get descriptive names that say what they are, and their handlers should match. The tests should look up the controls by the new names. The dialog's behaviour must not change at all.

Besides the labels label1 and label2, the SetRoute form has three controls that still carry designer defaults. textBox1 holds the route name: it is given MaxLength 8 in one branch of the constructor, it is made read-only with Program.RouteName filled in when the type is being changed (case 1), and it is prefilled for a duplicate. button1 is the "Назад" button; its click handler only calls Close, and it is the form's CancelButton with DialogResult.Cancel. button2 is "ОК". It is the AcceptButton, and its click handler does the real work: changing the type, creating a route, or creating a duplicate, depending on the mode. Reading that handler, which mentions textBox1.Text dozens of times in registry writes, SendToMF calls and log messages, I keep having to remind myself which box is which. That is reason enough to rename.

I will use RouteNameText for the name box. That matches the existing RouteTypeText and RouteTypeChoice on the same form, so the three inputs read as a set. For the buttons I will use BackButton, after its "Назад" caption, and OkButton. Each click handler gets renamed to match the new field name, and so does the TextChanged handler. This keeps the Visual Studio convention of control name, underscore, event, so that the designer and the code agree.

This is a rename only. Location, Size, TabIndex, Text, DialogResult, AcceptButton and CancelButton assignments, and the order of Controls.Add all stay as they are. The validation in the name box's TextChanged handler stays exactly the same: OK is disabled when the name is empty, or when mf is set and the text matches the regex @"(^\d+)|([^0-9a-zA-Z]+)". The RouteTypeText handler calls the name handler directly, so that call has to follow the rename, or the build breaks. Creation mode (case 0) disables the OK button explicitly, and that reference has to follow too.

One detail is easy to miss: InitializeComponent sets each control's Name property as a string literal. The C# rename updates identifiers, but "textBox1", "button1" and "button2" in those Name assignments have to be changed by hand. Otherwise Control.Name would no longer match the field names, and the lookup by name would give confusing results. The `// textBox1`-style comment headers in InitializeComponent should change as well, to keep the designer tidy. The form's .resx probably keys only $this.Icon, but I should still check that it has no entries keyed by the old control names.

The UI tests depend on the Name strings. The helper that fills in the dialog finds the controls with C<TextBox>(d, "textBox1") and C<Button>(d, "button2"). The add-route test asserts that button2 is disabled when no name has been entered. Both have to switch to "RouteNameText" and "OkButton". If they were left alone, the lookups would fail at runtime rather than at compile time. That is exactly the brittleness this rename makes visible, so I will update them together with the form. I should also search the rest of the solution for any other string lookup of these names.

The existing tests cover this well once their strings are updated. With the type set to 4 and no name, OkButton must be disabled. Setting a name through RouteNameText and clicking OkButton must create the route with the expected TransferType. If either lookup by the new name fails, the Name literals were missed. It would also be worth pinning down that OkButton remains the AcceptButton and BackButton the CancelButton, so that Enter and Esc keep working.